The HTTP service layer misspells "Covid" as "Covic" in the COVID data base URL field and in the method that fetches from it, and a few parameters have unclear names. The wanted outcome is correct, readable names throughout the services, with behaviour, environment variable names and endpoints all unchanged.

In the base service class, `CovicBaseUrl` is read from the `COVID_BASE_URL` environment variable and falls back to a default. `GetAsyncCovic` appends the API path to that URL, checks the status code and returns the body as a string. The problem is only the name: the environment variable already says COVID and the field does not. I rename both to `CovidBaseUrl` and `GetAsyncCovid`. I leave the environment variable name and the URL logic as they are, so deployments do not have to change configuration.

The caller that reads `data.json` has to switch to `GetAsyncCovid`. While I'm there, I carry the fix into `CovicReportModel`, which becomes `CovidReportModel`. That probably means the model class and any view or view model using it also need a look, and the build will catch anything missed. In the same pass I rename unclear parameters, such as `s` to `mobileNo` and `SMSMemberId` or `MemberId` to `vm`. This is safe for positional callers, but named-argument call sites would break, so I need to search for them. A test can confirm that the COVID fetch still requests the same URL and deserializes the "statewise" list.